The horizontal item scroll mismanages tiles at its right edge. When a category has more items than fit, for example five clothes in the closet, the scroll should open at the end and hold exactly the four tiles it shows. Right now the visible set is wrong.

After layout, the manager computes how far the outermost items sit from each edge. On the left, distanceToCreateItemAtLeft is getLeftX() minus the next left position, so it is positive when the next slot is already beyond the left edge. The right side uses getRightX() minus the next right position, which is the opposite sign. Because the same rules then apply to both sides (remove when the value exceeds sizeOfItem, create when it drops below 0f), the right side acts backwards. It creates when it should hold still, and it misses removals. I am flipping the right subtraction so both distances mean the same thing.

There is a second problem. Each branch assigns to hasDoneAction, so a later check that returns false wipes out an earlier true before RemoveItems(hasDoneAction) runs. I am OR-ing the results together instead, so any action that happens is reported. A test should open the clothes category with five items and check that managedItems holds exactly four.